In several V403 domain classes, the MixedContentItems member block (and in one class MixedContentAsString) is tab-indented while the rest of the file uses spaces. The indentation should match each file's existing space style so the code reads consistently and diffs stay clean.

The MixedContentItems property in the SingleLanguageUnitNames class is a lazily created MixedContentItemsCollection with its backing field _mixedContentItems. It is indented with tabs, while the surrounding class members use spaces. The same mismatch appears in the variation-point classes (boolean, float, positive integer, unlimited integer, numerical) and in ConditionByFormula. It looks like this block was pasted into each class without being adjusted to the file's style. The fix is whitespace only: the getter's null check, its construction with `this`, and the doc comment stay exactly as they are.

I match each file's own convention rather than applying one global width. This file uses four-space members inside a class nested under a namespace, so the block goes to eight spaces. The Boolean and Numerical files use two-space indentation, so their blocks go to four. I also re-indent MixedContentAsString in the numerical class. No behaviour changes, so no new test is needed. A build and the existing tests should simply keep passing.